The tacho card reading methods take their result buffers as ref parameters, yet they only write to them. That forces every caller to pre-initialise a value that gets thrown away, and it misstates the contract. Callers should reflect that these are output-only parameters.

Right now the sign-in code calls tachocard.ReadFiles with the header file list and ref readbloc, having set readbloc to an empty byte array first. It also calls _runningCard.ReadCard twice with ref readTime, once before and once after GetDriverCardFileListG2 for the Gen2 application. If those card APIs change their signatures to out parameters, these call sites stop compiling until the modifier is switched to out. That change also states the real intent: the callee always assigns the value and never reads what the caller passed in.

The existing pre-initialisation of readbloc and readTime can stay. It is harmless, and readbloc may still be read after the catch path, so removing it is a separate question. Other callers of ReadFiles and ReadCard elsewhere in the project probably need the same switch, and that still needs a check. Behaviour should not change. A test should confirm that Gen1 plus Gen2 reads still append both parts, and that an empty Gen2 read adds nothing.